The final results screen keeps its pacing in three counters called timer, timer2 and timer3. They drive three separate things: the "And The Winner Is..." intro, the staged reveal of fourth to first place with the continue prompt, and how long the autosave icon stays up before the screen is left. From the names alone you cannot tell which counter does which job, so every change to the timing means tracing each use first. Please give these counters names that say what they count. The screen's behaviour and timing must stay exactly as they are now.

The screen has three integer fields. timer rises by one per frame while it is at most 200 and no screen wipe is running. Below 200 it picks how many dots follow "Is" under "And The Winner", one more every 50 frames, and during that stretch timer2 is pinned to 0. After that, timer2 rises while it is at most 1500. It marks out 300-frame windows for fourth, third, second and first place, jumps forward when a placing has no name, and unlocks the A-button check in Update and the continue prompt once it passes 1200. timer3 starts counting only after a press is accepted. It requests the save once it is past 20, and Update leaves the screen when it reaches at least 100 and the save is done.

None of this is broken. The problem is naming. timer, timer2 and timer3 hide three unrelated roles, and the comments have to explain which is which. The existing comments already describe each counter by its job: the intro announcement, the placing reveals, and the autosave icon. So I'll rename them announceTimer, revealTimer and autosaveTimer. Those names match how the comments talk about them, and the comments that mention timer2 by name get updated to revealTimer.

I could instead wrap the timing in a small state machine, or pull 200, 300, 1200 and 100 out as named constants. That would change structure I'd then have to check again: the frame-skip jumps, the guard at 1500 and the shared reset block. It also goes beyond what was asked. A pure rename keeps every comparison, bound and increment character for character, so the timing cannot move.

The main risk is a use I miss, or swapping two counters by mistake, for example turning a timer2 test into announceTimer. The places to check are the reveal guard in Update, the reset block that zeroes timer3, timer2 and later timer, the exit condition with timer3 >= 100, and all the comparisons in Draw. These include the null-name skips that set the counter to 300, 600, 900 or 1200, and the autosave block's checks at 100 and 20. The fields are private instance ints, so the compiler will catch any stale reference inside this class. Other screens probably cannot reach them, but a quick project-wide search for the old names is still worth doing, because the same names may exist as unrelated locals elsewhere.

The public static fields saveStats, saved and waitForDelay keep their names, as do the alpha fields and toggleFade. Other files may refer to those, and they already describe themselves well enough.

A test should pin the frame schedule rather than the names. After the reset, the dot count should step at 50, 100 and 150. Reveals should not begin until the intro counter reaches 200. Each placing's banner should show only inside its window, and an empty placing should be skipped instantly. An A press should be ignored until the reveal counter passes 1200. The save should be requested after 20 autosave frames, and the screen should exit at 100 only when the save is done and there is no device error. Running this schedule before and after the rename and comparing the results is the real guarantee.